Several identifiers in the installer are misspelled or misleading. One enum member is called RacingAdditionalProperties when it means the iRacing plugin, and there are also GtMNaxLedsProfile, SibHubCheckBox, IxtadorIracingAdditonalPropertiesPluginCheckBox and _vocreDriverInstallSuccess. These names should be corrected across the code and tests so they are readable and searchable, without changing behaviour.

The IxtadorComponentType flags enum has members with typos. GtMNaxLedsProfile should be GtMaxLedsProfile. RacingAdditionalProperties drops the leading "I" of iRacing, although the install block logs it as the "iRacing Additional Properties Plugin". I am renaming both members and keeping their values the same, 1 << 8 and 1 << 9, so the bit layout and anything that stores the combined value keep working. Adding aliases next to the old names is not worth it for internal identifiers. Every reference has to follow the rename: the HasFlag checks, the Log.Exception messages and the InstallState.Add keys in the installer core, and the checkbox-to-flag mapping in the selection form.

I am also fixing the nearby typos at the same time. SibHubCheckBox becomes SimHubCheckBox and the iRacing checkbox's "Additonal" becomes "Additional", in both the code-behind and the designer, including the Name string the tests may look up. _vocreDriverInstallSuccess becomes _vocoreDriverInstallSuccess. In this test, the expected Components value after clicking ContinueButton must use IRacingAdditionalProperties. The assertion should still pin the exact combined flags, so the test shows the rename leaves the chosen set unchanged.